Importing procedure data crashes on airports that have no ICAO code. The error path in GetProcsForApt then throws again while building its fallback result, and header lookup dereferences the missing code. Separately, the check that compares a route's waypoints against a procedure path can index past the end of the path list. Airports without an ICAO code should be handled gracefully, and a waypoint list longer than the path should count as a mismatch, not an out-of-range exception.

Some airports reach this code with apt.MoreInfo.ICAO_Code null. The catch block in GetProcsForApt builds an AirportProcedures with AirportID_ICAO taken from ICAO_Code.ToUpper(), so a failure caused by the missing code throws a second time from inside the handler. I'll substitute an empty string before calling ToUpper so the fallback object is always produced. In the ID routine, icaoID.Length throws on null. Using icaoID?.Length with 0 as the fallback avoids that. For the packed idCode I'll use the FAA identifier when the ICAO code is missing. The faaID.Length > 4 check has already rejected FAA codes that are too long, so faaID fits. How len is used further down, and whether an FAA-based idCode causes trouble in the duplicate-header scan, still needs a look.

In the waypoint comparison loop, procaEl = procaPathList[index] is read before the pseudo/dynamic/procedural-runway skip, and the bounds test happens only after index is incremented. So a skipped waypoint still triggers an indexed read. If index already equals Count, for example with an empty path list, that read throws. I'll move the read below the skip and check index >= procaPathList.Count just before it, returning true. The bounds check therefore now runs once per comparable waypoint.

This changes one behavior. Before, reaching the end of procaPathList returned true right away, even when no further real waypoints followed. Now the loop continues, and the index != Count check after the loop decides the result, so an exact match no longer counts as different. Tests should cover a null ICAO code in both places, an exact-length match, extra waypoints, and an empty path list.